In ReviveUICtrl, the field that guards the decline button against double taps is named isNoAdsClicked. It has nothing to do with ads, so readers misread its purpose. The name should match what it actually tracks: whether the "no" button was already pressed during the current revive offer. Behaviour must not change.

Right now NoBtnClick checks isNoAdsClicked and returns early if it is already set. Otherwise it sets the flag, logs the "fuhuoye"/"no" game-flow event and invokes gotoGameOverUI. Show clears the flag each time the revive screen opens. The comment in NoBtnClick already says the guard exists to stop a double tap from sending game over twice. The flag is tied to NoBtn, not to any ad path, so calling it "NoAds" is just misleading. I'll rename it isNoBtnClicked so it matches NoBtn and NoBtnClick. I'm not changing the logic or moving the reset anywhere else.

The field is private, so the rename stays inside this class. Its uses are the declaration, the check and set in NoBtnClick, and the reset in Show. Since the field isn't serialized, no scene or prefab data depends on the name. I'm doing the same kind of cleanup in a few other classes along with this one. For a test, I'd want to pin down that two quick NoBtnClick calls fire gotoGameOverUI only once, and that after Show runs again a new click goes through.